When the player asks for an ad and it finishes loading while the waiting screen is still up, the wait closes but the ad never appears. A ready ad should be shown once, and a timed-out wait should still show its hint.

The wait coroutine in LoadingCanvas hides adWait when it ends. It shows hint 2092 only when timeout has reached sec, and otherwise does nothing more. The adLoaded callback runs only from CloseAdLoad, and only while adWait is still active and coroutineAd is still stored. So when the coroutine ends on its own because the ad got ready, which is probably how its loop exits early, adWait is already hidden. Any later CloseAdLoad then returns early and the ad is never shown. I want the coroutine's non-timeout branch to run adLoaded itself, with a null-conditional call because no callback may be set.

I would rather not call CloseAdLoad from the coroutine. It would try to stop the coroutine that is running it. Running the callback after hiding adWait also keeps the existing guard in CloseAdLoad, so the callback cannot run twice. I'll update the comments in both places to say this. A test should pin three things. A ready ad runs the callback exactly once. A timeout shows the hint and does not run the callback. A CloseAdLoad after the coroutine has finished on its own does not run the callback again.